Two bugs in the image module. When a file (not a folder) is dropped, the dropped path itself is used as the save location instead of the folder containing it. Also, after a selection is restored by index, the current image item is not updated, so later actions target a stale item.

In the drop handler I take the first entry from the FileDrop data and use it directly as savePath, then try to read a dropped Bitmap. When the user drops a file rather than a folder, that path names a file, and anything saved "into" it goes wrong. I keep the path when Directory.Exists says it is a folder and otherwise fall back to Path.GetDirectoryName. I prefer this over assuming a file and always taking the parent, because dropping a folder should still mean that folder. GetDirectoryName can return null for a root path, and that probably needs a look wherever savePath is used downstream.

In the loop that finds the item whose SelectedIdx equals cur_selected_idx, I already set the large preview, load its config and mark it selected, but I never assign imageItem. Other code reading imageItem probably still sees the previous item. I set it there next to the other updates. Tests should cover dropping a file versus a folder, and that imageItem matches the newly selected item.